The alarm settings dialog names its two error icons for the low and high alarm text boxes with a stray "l": _AlarmLoErrorlImage and _AlarmHiErrorlImage. The same misspelling appears in the designer comments, the controls' Name values and the resource keys for their images. Other forms in the GUI have similar slips that are being cleaned up at the same time. The dialog should use correctly spelled names everywhere. Behaviour must not change: the icons start hidden, stay linked to their text boxes and keep the same layout and images. Readable, consistent names make the code easier to search and maintain.

In this dialog the two ControlImageBox fields hold the error icons for the alarm limit inputs. The constructor sets the hints text, hides both icons, and stores each icon in the Tag of its text box: the low icon on _AlarmLoValueTextBox and the high icon on _AlarmHiValueTextBox. Validation code elsewhere in the form probably reads that Tag to show or hide the right icon. InitializeComponent creates the two icons and wraps them in BeginInit/EndInit. It places them in column 4 of _ValueLayoutPanel, rows 0 and 1, and sets their ControlImage, size, location, Name, TabIndex and an Image loaded through resources.GetObject. The only fault is the name itself. "Errorl" is a typo, and it is copied into every one of those places.

I am treating this as a pure rename. The field declarations change, and so does every reference: the constructor, the creation lines, the ISupportInitialize casts, the Controls.Add calls, the designer section comments and the property assignments. The string values need to move as well. Renaming only the C# identifiers would leave a Name of "_AlarmLoErrorlImage" on a field called _AlarmLoErrorImage. The next time the form is opened in the designer, it would regenerate code from the Name and bring the misspelling back. Keeping the field, the Name string and the comment identical is what the designer expects.

The resource keys are the step most likely to break. They are the strings "_AlarmLoErrorlImage.Image" and "_AlarmHiErrorlImage.Image" passed to resources.GetObject. If I change them here, the entries in the form's .resx file must be renamed in the same way. Otherwise GetObject probably returns null and the Image property receives nothing. That would not fail the build. The icons might still draw, because ControlImage and ControlImageSize are set, but I should not rely on that. I will rename the .resx entries along with the code and check that no other resource key still uses the old spelling.

Other code should not care about the field names, because they are private to the dialog. Still, I will search the solution for "Errorl" in case something locates these controls by Name, for example through Controls.Find, or references them from a derived class or a localized resource file. The same kind of cleanup is going on in other GUI files. Those include the calibration page's _CalibValueLowerMeasErrorlImage fields and its _GetValueFromTextSave helper, a Prepeare link label and its LinkClicked handler, and the Desrc label names on the device page. A search for each old spelling across the solution shows whether any use is left, including designer event wiring and .resx keys.

The layout must stay the same. Location (200, 3) and (200, 33), the 24 by 24 size, AutoSize mode, Padding of 1, TabIndex 12 and TabStop false all keep their values. The table cell positions keep theirs too. Only the name strings and identifiers change. The code comments contain other typos such as "Assin" and "text bax". Fixing them would be harmless, but identifiers are the point of this cleanup.

To test it, I will make sure the project builds and then open the dialog. Both icons should be hidden when it first appears. Typing an invalid value into each alarm box should show the matching icon, which confirms that the Tag link still holds. An automated check could create the dialog and assert that each text box's Tag is the ControlImageBox whose Name ends in "ErrorImage". It could also assert that resources.GetObject returns a non-null image for both new keys, which catches a .resx entry that was missed. Opening the form in the designer and saving it should not bring back any "Errorl" names.